HistoryForm has an empty handler for the WebView2 initialization-completed event, and its comment suggests that navigation and script calls depend on it. It does nothing, so it misleads readers and clutters the form. It should go without changing how the browser starts.

Right now HistoryForm awaits EnsureCoreWebView2Async with its environment. It also declares OnWebViewInitialized, an Async Sub that handles WebView.CoreWebView2InitializationCompleted. The body is empty and has no Await, so the compiler probably warns about it. Its summary says the navigation and script calls elsewhere need CoreWebView2 to be set. That is true of those calls, but this handler contributes nothing to it. It is a stub that looks like a hook somebody forgot to fill in. I am deleting it instead of filling it, because the awaited EnsureCoreWebView2Async already gives the ordering that the comment describes.

Removing the Handles clause only drops a subscription that did no work, so runtime behaviour should not change. One thing still needs a look: failure handling, meaning IsSuccess being false or the runtime missing, for example through StartupHost.WebViewRuntimeDialog. I need to confirm it lives somewhere else and did not quietly belong here. A test should pin down that the form still initializes WebView2 and navigates, and that the project builds cleanly alongside the other new pieces.